The file logger does not serialize writers. When another thread or process already has the shared named log mutex open, a call still goes ahead and writes to the log file. This can corrupt or interleave entries, or fail on file access. Each log write should wait for exclusive access and then give it up.

Today the logging method builds the named mutex as new Mutex(true, _logMutexID, out _isUsed). Initial ownership is granted only when this call creates the mutex. If the mutex already exists, the method gets a handle without owning it and goes straight on to open and write the file without waiting. When it does get ownership, nothing releases it, and disposing the handle does not release it either. So the lock never serializes anything. I will create the mutex with initiallyOwned false, call WaitOne, and do the logging inside a try whose finally calls ReleaseMutex. That way ownership is always acquired before writing and always given back, even if the write throws. _isUsed is still assigned, but it now only reports whether the mutex was newly created.

The comment says this mutex name is shared with RegisterLoggingClass.LogMessage. That method, and the registration logger that uses _logRegMutexID, have the same flaw and need the same pattern. A WaitOne that hits an abandoned mutex throws. I am not handling that here, so it still needs a look. A test should run several concurrent writers and check that every line is complete, that no file-access error occurs, and that repeated calls from one thread never hang.